The tolerance lines on the chart are not always redrawn when the judge method or the TwoItems setting changes. The current check only notices a change when the number of lines differs. A switch that keeps the same count, such as one between two non-MultiLimit methods, leaves stale lines and labels on screen. The chart should rebuild its lines and labels whenever either setting changes.

Right now the rendering code works out the expected count, tolLinesPerSeries, as 6 for MultiLimit and 2 otherwise, doubled when TwoItems is set. It compares that with annotationLayer.Annotations.Count and resets annolineAdded only when the two differ. That is a proxy for whether the settings changed, and it fails whenever two configurations produce the same count. Switching between judge methods that both give 2 lines per series keeps the old annotations, and their labels are probably wrong for the new method. The count check can also misfire if the layer holds anything else.

I will record the judge method and the TwoItems value at the moment the lines are built, right after annotationLayer.Annotations.Clear(). On each render I compare the current values against those recorded ones. This matches what the sibling view already does with addedJudgeMethod, where I am also moving the Clear into the rebuild branch so the two views behave the same way. addedJudgeMethod is nullable, so before the first build it simply differs, and annolineAdded is false at that point anyway. A test should switch between two non-MultiLimit judge methods, and toggle TwoItems, and check that the annotations are rebuilt with the right labels each time.